The test helpers in TowerDefenseTests carry things no test uses. StartAgentInsManager returns a manager that callers ignore, and SpawnAgent takes an opponent flag that no test passes. Trim both helpers down to what the tests actually need, so the helpers stay simple and honest about what they set up.

StartAgentInsManager builds a GameObject with an AgentInsManager, steps the engine and hands back the component. SpawnAgent places an AttackingAgent at the start node, sets its node and lane, then sets opponentAgent from an optional parameter before Initialize, SetAgentData and addAgent. The helpers themselves use AgentInsManager.instance instead of the returned manager, and no test seems to read the return value or pass the opponent argument. So the plan is to make StartAgentInsManager return void and drop the opponent parameter, along with the line that assigns opponentAgent.

Once the parameter is gone, agents keep whatever default opponentAgent has, which is probably false, and that matches the old default. I still want to confirm that no test in this file uses the return value or passes a fifth argument to SpawnAgent, because either would stop compiling. No test behaviour should change. The existing tests running as before is enough to confirm the cleanup.